When a digging form starts a new line of logged points, each point record is stamped with the wrong documentation type. It is marked as "Details" and not as a line, so downstream consumers misclassify line documentation. New-line points should carry the Line type consistently across the digging forms.

Right now this form fills docStruct from the GPS data: latitude, ellipsoidal height, satellite count. It then sets TypeOfDocumentation to ClassDefinitions.CodeListClass.TypeOfDocumentation.Details. The code right after that is about starting a new line. It reads the stored line number, adds 1, saves it, and later points reuse that number. So this path is line documentation, and stamping it as Details contradicts that. Another digging form in TorlaLin has the same problem, because it uses a separate CodeList.TypeOfDocumentation.ExcavatorCompatible. I'm aligning both on the ClassDefinitions.CodeListClass enum and its Line member.

The fix is just to assign Line here. I'm not reading the type from project settings, because in this path the type is fixed by what the form is doing. Other forms read the type through ReadTypeOfDocumentation, and those calls now need an explicit cast to the ClassDefinitions enum. That suggests the return type differs, and I still need to check that the cast maps the values correctly. A test should create a new-line point and check that the type is Line and the line number goes up by exactly one.